The constant in JalvetorUrl that holds the "autostarttoken" query parameter name is misspelled as "auth start". It sits next to the field `autoStartToken` and reads like a different concept, which confuses anyone reading the parsing code. Rename it so the name matches what it holds.

JalvetorUrl keeps the query parameter names as private constants. The one whose value is "autostarttoken" is called `authStartTokenParameter`. The parsing code passes it to `parsedParams.TryGetValue` to fill `autoStartToken`, so the name and the field disagree. "auth" also suggests authentication, but the parameter is an auto-start token. I am renaming the constant to `autoStartTokenParameter` so it lines up with the field and with its string value. The alternative is to rename the field toward "auth", but that would spread the wrong meaning further, so I change only the constant.

The string value stays "autostarttoken", so parsing behaviour does not change. A missing parameter still leaves the field null, and the referer handling is untouched. The constant is private, so its uses are probably only inside this class, but a quick search for the old name is worthwhile. Existing tests that parse a URL with `autostarttoken` and `referer` should still pass, and no new test is needed.